The doc comments in the share-code codec are written in Polish. The comments on the `Game` model and probably elsewhere are in Russian. Contributors who don't read those languages can't follow what the code documents. The comments should be in English and keep their meaning, with no change in behaviour.

In `GameShareCodec` three XML doc summaries are in Polish. One is the class summary, describing the arco.t v2 share code as Base64url gzip. One is on `TryDecodeToJson`, which accepts raw JSON starting with `{`, a whole share URL, or the bare value of the `g` parameter. One is on `ExtractGParam`, which pulls `g` out of a URL or out of still URL-encoded parameters. The rest of the codebase is moving to English comments, and the `Game` model's Russian summaries are being translated in the same pass. So I'm translating these faithfully, not rewriting them.

I'll keep the `<c>` tags for `{` and `g` exactly as they are, so the generated docs still format them as code. Only comment text changes. Signatures, `GQueryParam` and the logic stay the same, so no test needs to change. A build that checks XML doc comments for well-formedness is enough to confirm the tags still parse. I still need to look through the other files for leftover Polish or Russian comments.